Index filters like "[2]" in entity paths are read as zero-based by GetEMEntityXPath, while SetEMValueXPath and ConvertXPathToIndexes read "[n]" as one-based. The same path therefore resolves to different child entities depending on the method used. Get should read "[n]" as one-based, matching the other methods, so that one path always names the same child.

In the fact branch of GetEMEntityXPath, a filter that is not "[id=...]" is parsed with int.Parse over the text between the brackets. That value goes straight into index, which GetRelatedEntity passes to ChildEntities.GetByIndex. GetByIndex is zero-based, so "[2]" returns the third child. The existing comment already admits that SetEMValueXPath and ConvertXPathToIndexes treat "[n]" as one-based. A path built for setting a value therefore reads back a different entity when used for getting one.

I'll subtract 1 right after parsing and leave GetRelatedEntity and GetByIndex zero-based. Adding the offset inside GetRelatedEntity would also hit any other caller that already passes a zero-based index, so I keep the fix at the parse step. Both comments need rewording. Some edge cases need a look. "[0]" now becomes -1, which fails the index >= 0 test and falls into the else branch, probably the non-indexed lookup, so that behaviour needs checking. Non-numeric filters still throw and reach the catch as before. Tests should check that "[1]" returns the first child and that Get and Set with "[n]" hit the same entity.